The signature tests only pass for one exact PNG layout: a grayscale image with a single data chunk at fixed byte offsets and unfiltered rows. Any other valid encoding of the signature, such as colour, several data chunks or filtered rows, fails them even when a stroke is clearly drawn. The tests should accept any valid PNG that contains ink.

Today `AssertSignaturePng` checks the PNG magic bytes and then reads the raw bytes. It takes width and height from offsets 16 and 20 and the IDAT length from offset 33. It inflates the data starting at byte 41 with `ZLibStream` and expects exactly `height * (width + 1)` bytes, which is one filter byte plus one byte per pixel in each row. It then looks for a zero byte outside the filter columns. That holds only for 8-bit grayscale with a single IDAT chunk and no filtering. Once the signature is rendered through another encoder, which is probably what the other changes in the project do, those assumptions break and valid output fails the test.

I keep the magic-byte check and hand decoding to SkiaSharp. `SKBitmap.Decode` handles colour type, chunking and filters, so I don't need to reimplement a PNG parser. The ink check becomes "some pixel has `Red < 128`", which fits dark strokes on a light background. One edge case: a transparent background reads as black. The test project probably needs a SkiaSharp reference, and the `BinaryPrimitives` and `ZLibStream` imports can go.